Selected bell devices have no way to receive configuration parameters. Welcome and recommend content can already be pushed, but a config carries each device's own address, so one shared broadcast cannot serve every bell. Each selected bell should get a config built for its address, delivered on its next download.

Today SyncWelcome and SyncRecommend clear logBuilder, build a single Config, mark a flag on the task list and call Cequs.BoardCast. Every bell then gets the same payload. That fails for configuration, because IF8Config holds an IPAddress that has to match each device. The per-instance Configdata on BellDataDownloadManager is where that config lives. So for each entry in pendingEquList I create a separate manager, set its Configdata.IF8Config.IPAddress to equ.EquIP, call DownLoadBellData, and store the resulting IF8Config on the device. Before the loop I clear logBuilder and reset Cequs.TaskList so flags left by an earlier sync do not carry over. For equ.IF8Config to exist, pendingEquList now has to be typed as TzxSmartBellDeviceLibrary.Equ.

Some things need care. DownLoadBellData no longer calls SetBellDeviceAllEqu. It also returns right after queueing BellDataThreadMethod on a pool thread. So pendingEquList and Cequs must already be built, or the call to Cequs.TaskList.Reset or the loop over pendingEquList throws. Each call also replaces logBuilder and starts its own background run that points Cequs.EquList at pendingEquList. That repeated work per device probably still needs a look. Other code locks the list before touching it, and I iterate it without a lock, which also needs checking. A test should pin down that every device ends up with an IF8Config whose IPAddress equals its EquIP. It should also check that an empty list does nothing beyond clearing the log and resetting the task list.